In the cost sheet editor, the sheet name fills in from the product only when the name is blank. If a user picks "Bread" and then switches to "Cake", the name stays "Bread". The name should follow the product pick unless the user has typed their own name.

Right now the product selection handler sets `_productId` and `ProductName`, raises `HasProduct`, and then copies the product name into `Name`. It only copies when the pick is not during loading, the selected product has an id, and `Name` is blank. After the first pick the name is no longer blank, so any later pick leaves it unchanged, even though that name came from the picker and not from the user. To tell an auto-filled name from a typed one without adding a flag, I can capture `ProductName` before overwriting it. Then I also copy the new name when `Name` still equals that previous product name. A typed name like "Rolls" won't match, so it stays.

There are edge cases. When no product was selected before, `ProductName` holds the localized unassigned label. A user name that happens to equal that label, or the previous product's name, would be replaced. I accept that. Clearing the selection still never touches `Name`, and loading still skips this logic. Tests should pin down four things: "Bread" then "Cake" gives "Cake", a typed name survives a pick, a blank name fills in, and nothing changes while `IsLoading` is true.